In the diagnostics view, a log line that has an operation id but no operation name is left out when I filter by operation group, even though its group button appears under the command's display name. Those unnamed lines should match the group filter like named ones, so filtering shows every line of the operation.

Right now, when a line carries an OperationId but a blank OperationName, the group-creation branch works out a local groupName from DiagnosticOperationDisplayName(line.Command). It uses that only to create the DiagnosticOperation. The line keeps its blank OperationName. The group filter probably compares against the line's OperationName, so the line goes missing from its own group. This also hits later lines of an operation whose group already exists: they never enter the creation branch and get no name at all. So I fill line.OperationName from the command's display name before the group check, for any line with an id and no name. The creation branch then just reads line.OperationName.

Edge cases: if the command has no display name, the helper probably returns null or empty. OperationName stays blank, and the existing whitespace check still skips the group button. Lines without an OperationId are left alone. A test should check that an id-only line whose command maps to a name ends up with that name, and that it is matched by the group filter both when it creates the group and when the group already exists.